A new player's first run on the first east-coast spot has no test coverage for its onboarding tutorials. The run should first show the wave welcome, paused until the player dismisses it. About a second after take-off it should show the in-game intro, again paused until read, and mark it read in the profile. I want a test that pins this sequence down so it cannot break silently.

The tutorial tests already walk to the world map, click through region pins and spots, and check the right-hand tutorial panel with Text, Obj(Right).activeSelf and the saved profile. What is missing is a walk through a fresh profile's first run. I plan to play the first spot and check five things. The label reads tutorial_wave_welcome_1 while AppParams.Instance.engineSpeed is 0. After Ok the panel hides and the speed goes back to 1. A RightArrow and 30 frames later the panel is still hidden. After 40 more frames the panel shows tutorial_ingame_intro_1 with the speed at 0 again. Dismissing that one restores the speed, and IsTutorialRead("ingame_intro") comes back true.

The frame split matters. Checking at 30 frames and again at 70 shows that the intro waits for its delay and doesn't fire on take-off. Other tests that play this spot now hit these pauses. SpotMissionTests probably needs to call FinishTutorial for both tutorials up front so its run isn't stopped. Any other walks through the first run probably need a look too.